The game test classes each repeat the same setup and teardown. Each one makes its own temp folder for user data, loads a fresh configuration with the automatic highscore dialog turned off, adds a current user "Tester", and sets ValidInstallation. Teardown undoes all of this. Keeping the copies in sync is error-prone. The shared environment should be defined once so every game test class runs under the same conditions.

Right now GameTests2 implements IDisposable itself. Its constructor builds a "games2-" folder under the temp path and points FmInstPath.AlternativeUserApplicationDataPath at it. It keeps the previous CsApplicationConfig.Data, installs a new config with ShowAutomaticHighscore false, and creates empty application data with a "Tester" user as the current user. Then it sets FmLicenseManager.ValidInstallation. Dispose reverses each step and deletes the folder. GameTests1 and GameTests3 do almost exactly the same thing. Those two also keep userId and a private SavedResults helper that reads the saved results file. I'm moving all of it into one abstract base. It exposes dir and userId as protected fields and SavedResults as a protected method, and takes the folder prefix as a constructor argument so each class keeps its own "gamesN" name.

GameTests2 never kept a userId. It will now inherit one, which does no harm. The classes still need [Collection("Data")], because they all change static state. The base class doesn't declare a collection, so each derived class has to keep the attribute. Once the private copies of SavedResults are gone in GameTests1 and GameTests3, their calls resolve to the inherited method. The existing game tests cover this change; they should pass unchanged, and results should still be filtered to the Tester user.